The Oracle matcher processor, split across several partial files of MatcherProcessor, no longer builds. Several of those files each declare their own public Factory field, so the class ends up with the same member declared more than once. Many Prepare methods also decide which branch of a two-way choice to follow by comparing against per-node kind values rather than the choice kind the choice types use. I want the class to compile again with one Factory member and consistent choice-branch checks, so that matcher preparation keeps working for every node.

Every Prepare method casts the incoming compound to its node type and calls Factory.CreateXxxMatcher. The trouble is that this file and at least three sibling partial files each declare `public ASTMatcherFactory Factory;`, each with its own doc comment, most of them saying it must be set before use. A partial class can hold a given field only once, so these copies clash. I will remove the field from each of these partial files. Factory probably stays declared in one place, perhaps the base class or another partial file; I still need to check that it does, or every Prepare method loses its target. The "must be set before use" warning should stay with whichever declaration survives.

The second problem is the choice checks. Here the Handling and TablespaceNameOrDefault choices are compared with nested enums such as OraAlterTypeDependentHandling.DependentHandlingKind.DependentExceptionsClause, and a sibling file does the same with names like OraDbLinkProperty_PropertyOption.ChoiceKind.Value1. Those node-specific kinds do not line up with what the choice types expose. I will compare Kind against the shared ChoiceKind.Value1 everywhere, and keep the (int) casts in the files that already cast. I am not adding a new lookup. In each case the kind tested today is the one that leads to Value1, so the branch that runs should not change. That rests on first alternative meaning Value1, so I want to check it per node, especially where Value1 is an Atom and Value2 a compound. In another file a named argument to CreateOraForExchangeOrSubqueryMatcher has to become ItemPropMatcher to match the factory's parameter name, and an unused using goes.

A test should build matchers for both branches of a few choice nodes, such as the tablespace name and the DEFAULT clause, and confirm each calls the matching Value accessor. It should also confirm that a processor with Factory set can prepare a node without error.